In the order review validation loop, each group of validation rules that shares a condition is held in a loop variable named `ss`. The name says nothing about what it holds, so anyone reading the condition check, the prompt building and the error test has to trace back to the `ToLookup` call to learn that it is a grouping keyed by condition. The variable should get a descriptive name. Behaviour must stay exactly the same: the same prompts, the same blocking of errors, the same log notes.

The loop walks `calc_method_validations`, a lookup of validations for the current `calc_method`, ordered by `priority` and keyed by `condition`. Each element, now called `ss`, is an `IGrouping` whose `Key` is the condition string and whose items are the rules sharing it. In the loop body `ss.Key` goes to `compiler.ParseCondition` and `ss.First().prompt_msg` goes along as parse-error context. `ss.Select` builds both the HTML prompt detail and the comma-joined minimal log note, and `ss.Any(v => v.is_error)` decides whether the group blocks the save. Those four uses make up most of the loop's logic, and the name `ss` hides that they all work on one condition group.

I rename it to `conditionGroup`. That matches what the lookup is keyed on and fits the existing comments, which already talk about "the group". I considered splitting out locals, such as a `condition` taken from the key, but a plain rename keeps the change purely cosmetic and easy to review. I leave the lambda parameter `v` alone, since its scope is small.

Every reference to `ss` inside the loop has to change together. Any use I miss would fail to compile, so the compiler will catch it. I should still check the rest of the method that nothing else in scope is already called `conditionGroup`. Behaviour does not change, so no new test is needed. Existing tests of the review flow, if there are any, should still pass unchanged.